The method-entry lookup in the mock objects code is harder to read than it needs to be. It declares a nullable `methodEntries` collection that only ever aliases the list of matching entries, and it keeps the argument match score in a variable named `args`, which reads like the arguments themselves. I want this cleaned up so the scoring logic is clear at a glance, with no change to which entries match or how they are ranked.

Right now the lookup first collects candidates into `matchingMethodEntries`. It also declares `methodEntries` as a null `ICollection<MockMethodEntry>`, assigns the list to it, and then loops over `methodEntries` in the quality block. That second variable adds nothing, so I'll drop it and iterate `matchingMethodEntries` directly. The loop body is unchanged. In the scoring block, the out parameter from `ArgumentsMatch` lands in `args`, right next to the method's own `arguments` parameter. It is really a quality score that gets averaged with `methodQuality`, as the existing comment explains with its (50 + 200) / 2 example. Renaming it to `argumentsQuality` pairs it with `methodQuality` and makes `qualities.Add((methodQuality + argumentsQuality) / 2)` read correctly. Its starting value of 0 stays, because the comment says the start values only matter on a failed match.

This is a pure refactor. The match conditions, the averaging and the order of `matchingEntries` and `qualities` all stay the same, so no behaviour or edge cases change. A separate tidy-up in another file drops a `(MethodInfo)` cast on `DefineMethodOverride`. That one still needs a check that the right overload is picked, though it is not tied to this lookup. The existing tests for overload and generic resolution should pass untouched. If anything needs pinning down, it is that an entry with equal generic quality but better argument quality still wins.